The mouse input handler holds the converted world-space pointer position in a variable called mousePos2. That name reads like a second screen position, which invites mistakes. The variable should have a descriptive name so readers see at once which coordinate space each value is in.

The mouse path reads Input.mousePosition into mousePos and converts it with WorldCamera.ScreenToWorldPoint into mousePos2. It then passes that value to OnTouchBegan, OnTouchEnded or OnTouchMoved, depending on the button state. The suffix "2" says nothing about what the value is. Someone editing this later could easily pass the raw screen position to the touch handlers, or the reverse, because the two names look like versions of the same thing. I'll call it mouseWorldPos. That keeps mousePos as the screen-space input and makes the conversion step obvious. Renaming mousePos to something like mouseScreenPos would also work, but renaming only the derived value is enough and keeps the edit small.

This is a rename of a local variable, so nothing outside the method is affected and behaviour stays the same. All three calls must use the new name, and the early return when no mouse is present stays as it is. I'm making a similar clarity rename elsewhere in the project, turning idi into pileIdx. No new test is needed. Existing touch-handling behaviour should stay identical, and a successful compile confirms every reference was updated.